When the security control is opened from a DP holding row whose ClientCode is "999999999998" or empty, the load stops early. The control then has no event handlers attached and no record of its loaded fields, so it behaves oddly afterwards. Failed scrip-token lookups for NSE or BSE rows are silently ignored, and the screen still tries to load security information with a blank code. Any failure while loading from the selected packet is also swallowed without a trace. These loads should complete normally, skip work that has nothing to load, and leave a log of what went wrong.

In the DP holding branch of the load routine, a selected row whose ClientCode is "999999999998" or empty hits a bare `return`. The existing comment already says what that costs. The return skips the event wiring further down and skips the snapshot into `_currentCode`, `_currentISINNo`, `_currentSymbol` and the rest. For that call the control has no handlers attached, and it has no baseline for comparing later edits. The cause is the early return itself. Rows without an NSECode or a BSECode already fall through to the wiring, so the special client code should be handled the same way.

I plan to turn the return into an empty branch at the top of an if/else-if chain. The special or empty ClientCode matches first and does nothing, and the NSECode and BSECode branches become else-ifs after it. Control then always reaches the wiring and the snapshot. `Code` has to be declared above the chain now, since it no longer sits after the return. I could have nested the NSE and BSE logic inside a negated condition. Keeping the chain flat matches how the no-code case is already written, and it keeps the comments readable. The comment near the snapshot that mentions the early return also needs updating.

In both the NSE and BSE branches, the token lookup through `objData.GetIndexToken` sits in an empty catch. On failure `Code` stays empty, `txtCodeCI.Text` becomes empty, and `SecurityInformationDataSingleInstance` still runs with a blank code. I'll log the exception with `ErrorLogger.HandleError` under "SecurityUserControl_Load", passing `strMessageString`. I'll also call `SecurityInformationDataSingleInstance` only when `Code` is non-empty. `txtCodeCI.Text` is still set either way, so the code box ends up blank instead of showing stale data. An empty `Code` can also come from the lookup returning nothing, without any exception. The guard covers that case too. It also covers the inner branch that does the lookup, which is probably skipped under some condition, leaving `Code` empty.

`PacketLoad` ends in a bare `catch { }`, and its summary says every failure is swallowed without logging. The comment on the MapKey split names a real case: a MapKey with no '!' throws IndexOutOfRangeException, and that is currently lost. I'll log it through `ErrorLogger.HandleError("PacketLoad", err, strMessageString)` and update both comments to say the failure is logged. I'm not adding a guard on the split itself. The existing behaviour of abandoning the rest of the load on a malformed key stays, only now it leaves a record. Whether `HandleError` shows `strMessageString` to the user as well as logging it still needs a check. If it does, a malformed packet would now surface a message.

One subtle point: after this change the special-ClientCode path leaves the code, exchange and symbol fields at whatever they were before. The snapshot records those values. That is probably fine, since it matches what the no-code row already does, but it is worth checking against the dirty-field logic that compares with `_current*`.

Tests should cover a few cases. A row with ClientCode "999999999998" and a row with an empty ClientCode should both leave the handlers attached and the `_current*` fields set. A lookup that throws should log the error and should not call `SecurityInformationDataSingleInstance`. A lookup returning an empty token should skip that call without logging. A packet whose MapKey lacks '!' should produce a log entry from `PacketLoad`, not pass silently.